On the TPC panel, the tile for the seeded instrument ("MBT-2 line 1") is built and its measures are registered, but the caption does not show up as readable white text on the tile. Operators need to identify each instrument at a glance. The tile's caption should show the instrument's name and actually render visibly in white, and a test should guard this.

Today the test builds a form, calls RicostruisciTPC, and checks only that ExistMeasure finds the two seeded measure Guids. That proves the tile's data model is there but says nothing about what the user sees. A caption whose text is set but whose colour, size or visibility is wrong would still pass. So the tile's caption painting needs fixing (probably in wt_TPCCtrl and its caption child, which I still have to look at), and the test has to pin down the rendered result, not just the properties.

In the test I find the tile by the instrument Guid's string as the control name, cast it to ctrl.wt_TPCCtrl, and look up a direct child named "wt_caption". I assert its Text equals "MBT-2 line 1". Then I draw the caption with DrawToBitmap and count pixels that exactly match Color.White. Requiring more than 20 keeps it robust against antialiasing and fonts while still failing when nothing white is drawn. Checking ForeColor alone is not enough, because a zero-size or hidden label would still pass that check. The name lookups rely on the tile and its caption carrying those exact names, so the production code must set them. I also rename the test to reflect the painting check.